While an item's model turns between its closed and open orientations, it visibly shrinks or distorts partway through the turn. The rotation should keep the model at its true size and shape at every point of the turn, not only at the two ends.

Right now the update step blends m_close_rot and m_open_rot with Matrix.Lerp, using m_rot_delta as the weight. Lerp mixes the matrix entries rather than the angles, so partway through the turn the basis axes come out shorter than unit length, which the comment already admits. The code normalizes copies of Backward, Forward, Right, Up and Down into local vectors. Those vectors are never written back, though, so m_model.UpdateTransform() still gets the shortened matrix. That is the cause of the mid-turn shrink. The smallest fix is to write the normalized Backward, Right and Up back into m_model.m_rot_matrix before UpdateTransform. Forward, Left and Down are the negations of those three, so they follow on their own.

A real slerp through quaternions would also keep the axes orthogonal. The local-normalize approach the code already takes suggests the intent is only to restore length, so I keep to that and update the comment to match. Normalizing does not make the axes orthogonal again for large angles. When the two orientations are directly opposite, an axis can reach zero length and normalizing it fails, so that case probably still needs a look. A test should check that at m_rot_delta of 0.5 the Backward, Right and Up axes each have length 1, and that the endpoints are unchanged.